When a clan leader changes the role of a member who has already left the clan, the client sends the change as if nothing happened. The server should refuse it, the player should see a dialog saying so, and the member list should drop the departed member instead of showing stale data.

This class wires up the client-side managers once data is inited. In the same handler where it unsubscribes from DataInited, it builds BattleReportsManager, ClanManager, AchievementsModel and others, and each is exposed as a property with a private setter. Nothing here deals with the server refusing a command, so a refused role change against a member who has left has no consistent path back to the UI or the clan state. I plan to add a ServerCommandsManager that takes _logic, this model and _guiManager, the same dependencies ClanManager gets except for ticks and reports. It gets built in the same place and exposed the same way. I'd rather have one place for refusals than push handling into ClanManager for one command. What it does with a refusal lives in other files and I still need to check it there.

The test should reproduce the race. Boot to the main screen, open a clan, have another player join, capture that member's row, then have the member leave on the server while the list still shows the row. Choosing "officer" for that row should bring up a SimpleDialog. The member should be gone from Logic.Clan.members, and the server's clan record should not list them either, which confirms the refused change didn't add them back.